Modal popups raised through the OK-style and yes/no helpers are only queued, and nothing draws a popup window, so their header and body text never reach anyone running headless. Each popup's text should appear in the log once, at the moment it is raised.

Right now CreateAndLogOkStyle and CreateAndLogYesNoStyle fill a ModalPopupData and add it to Engine_Universal.CurrentPopups, and that is all. The existing comment says popups are only queued here and that this type neither shows nor removes them. With no popup window drawn, the message is lost, even though the method names say the popup is logged. I plan to write HeaderText and BodyText, joined by a newline and trimmed, to UnityEngine.Debug.Log in both helpers, right after the Add. Trimming covers an empty header or an empty body so no blank line is left over. Logging at the moment the popup is raised means each one prints exactly once. Logging from whatever later reads CurrentPopups would repeat the text, because nothing removes entries from the list.

I'll reword the comment so it still says nothing here removes popups and adds that each one is printed as it is raised. Logging the button texts is not needed, because the point is to surface the message. A test should raise each style of popup and check that the trimmed header-and-body text appears once in the log.